The data-provider statistic event types on the statistics interface (get members, setup initial state, get result set, load state, get provider result set) are declared but never given a value, so anything recording or looking up these events gets null. They need real, stable event IDs and readable descriptions so that data-provider timings can be recorded and reported.

Right now IStatisticEventTypes declares GET_MEMBERS, SETUP_INITIAL_STATE, GET_RESULT_SET, LOAD_STATE and GET_PROVIDER_RESULT_SET as static readonly fields with no initializer. They stay null, and any caller that starts or ends a statistic with one of them probably fails or logs nothing useful. The fix is to give each field an inline initializer through StatisticEventType.create, using a consecutive ID (13001 to 13005), a human-readable name, and StatisticHandleType.DATA_PROVIDER, since all five belong to the data-provider layer. There is also a nested __Fields class marked HideFromJava, and its purpose is unclear. I could populate that class instead, but the plain interface fields are what callers reference, so initializing them directly is the most direct path.

The IDs have to be unique across all statistic event types. Another group may already use the 13xxx range, which still needs a check. A test should confirm that each field is non-null, carries the expected ID, description and handle type, and that no two registered event types share an ID.